The customs-office code field on the registered-document number should accept exactly 2, 5 or 8 digits. Today its validation pattern does not reliably do that: valid longer codes can fail, or malformed values with extra characters can get through, depending on how it is evaluated.

The pattern on the customs code property is a bare alternation of 2, 5 and 8 digits with no anchors. A regex search tries the alternatives left to right and stops at the first one that matches. For "12345" it matches only "12". If the validator requires the match to cover the whole string, valid 5- and 8-digit codes are rejected. If it only checks for a match somewhere, strings like "12x" or "123456789" pass. Either way the rule does not express "exactly one of these lengths". I want to wrap the alternation in a non-capturing group between ^ and $. The group matters: ^a|b|c$ would anchor only the first and last branches.

The same unanchored pattern appears on many other customs-office code properties across the model namespaces. The commodity code and railway station code patterns have the same shape. All of them should get the same fix. A test should accept "12", "12345" and "12345678", and reject "1", "123", "123456", "123456789" and "12a".